In the V009 rule that caps the E40Sum loss offset at half of Att01d.E630, the computed cap sits in a local variable named num2. That name says nothing about what the value is. The variable should be named after the cap so the check reads clearly. Rule behaviour and the error message must not change.

The rule computes half of att01d.E630, with null treated as zero, and rounds it up through CurrencyHelper.EURRoundUp. It then compares the null-to-zero value of att.E40Sum against that result with a strict greater-than. If E40Sum exceeds it, a Critical property error is added on "E40Sum". The comment above already explains the cap: an E630 of 1000 gives 500, and 500.01 is flagged. The variable holding that cap, though, is called num2, and a reader has to re-derive what it means. I'll rename it to e40SumCap, which matches the comment's wording and makes the if-condition read as "E40Sum over its cap".

This is a pure local rename. The expression, the comparison, the property name and the message text stay exactly as they are. I'll check whether num2 is used further down in the method, because any later use needs the new name too. Existing tests should still pass unchanged. If none exist, it's worth pinning the boundary: a value exactly at the cap is not flagged, one cent over is flagged, and a null E40Sum is never flagged when the cap is zero or positive.